When a function invoke fails, the client still records the returned handle as waiting for a finish notification. A failed invoke never finishes, so the entry is never cleaned up and may be mistaken for a live function. Only successful invokes should be tracked for finish notifications.

Right now InvokeFunctionResponse always stores functionHandle against requestId in ContinueFunctionFinishedNotificationIDs. If the handle is already present, it overwrites the id. Only after that does it call CoRoutine.ContinueSequence. The ordering is deliberate, so the entry exists before the resumed sequence waits for the finish notification. But it happens whether or not the invoke worked. On a failure the handle is probably invalid or a default value, and no finish notification will ever arrive. That leaves a stale entry behind, and it could even overwrite the id of a real running function that shares the handle.

I'll guard the bookkeeping with result != null && result.IsSuccess(). The insert-or-replace stays before ContinueSequence, so successful invokes keep their ordering guarantee. ContinueSequence still runs every time, so the caller always gets the result, failure included. A null result counts as not successful, which also avoids calling IsSuccess on null. A test should confirm three things: a failed invoke adds no entry and does not replace an existing one, a successful invoke records its handle before the sequence resumes, and a repeated successful handle replaces the stored id.